Effect and enemy code reads upgrade levels, states and types through bare numbers like upgrades[9]. Readers have to guess which upgrade or state each one means, and comments echo the guesswork. Replace these magic numbers with readable named values so the intent is obvious and the code is easier to maintain.

In this Smoke effect, StartSmoke sets star1 from whether upgrades[9] on the current evolution is at least 1. The comment calls it only "upgrade 9", though slot 9 is the poison upgrade. Poison's star2 reads the same slot, so both should use a shared name, Evolution.POISON, to stay plainly linked. I could add a local constant here, but a single name on Evolution keeps the slot defined in one place. The other effects need the same treatment: the weapon slot and achievement ids in SwordCut, person states and types in BladeDance, Efreeti and SoulShaman. Where possible, those should use constants that Person probably already has, such as DEATH and ATACK.

The behaviour must stay the same: the >= 1 check and the 3-second fade after healTime do not change. I also drop "presumably" from the fade comment, since the delay exists so the particles can fade before Determinate. A test should confirm that star1 is still true at upgrade level 1 and 2 of the poison slot and false at 0.